When RegisterTickerFactories runs, tickers already marked for deletion are loaded and handed to the collection's Add so that OnTickerCreated cleans up their files. That cleanup probably never happens for these tickers, so their files remain on disk. Each marked ticker should trigger that cleanup and lose its files, and the comments should describe the flow accurately.

Right now RegisterTickerFactories builds a collection filtered to tickers whose MarkedForDeletionRecord is not null, attaches OnTickerCreated with AddCreatedHandler, passes the collection's own DatabaseModelObjectCollection back into Add, and then calls committer.Refresh. The comments assume that Add raises a created event for each object. My reading is that Add on objects the collection already holds deletes them, so it probably raises the deleted event instead of the created one. If so, the created handler never fires for these tickers and OnTickerCreated never removes their files. The fix is to attach the same handler with AddDeletedHandler. I still need to check that it accepts the ValueEventArgs<TickerBaseObject> signature.

I keep OnTickerCreated as it is instead of writing a separate loop over the collection. Its doc comment says it also runs for objects the collection reports as created, so other callers likely depend on it. Hooking the deleted event lets the handler do its work during the Add, before Refresh reloads from the database. The doc comments on OnTickerCreated and RegisterTickerFactories, and the inline comment, need updating to say that Add deletes each ticker. A test should seed a ticker marked for deletion, call RegisterTickerFactories, and check that the handler runs exactly once for that ticker and its files are gone. It should also check that unmarked tickers are left alone.